The time picker's hour-building loop uses the misspelled local name "formatedHour". Names like this, along with vague ones elsewhere in the shared components, make the code harder to read and search. The spelling should be corrected without changing how hour labels appear.

In the time picker, the loop over hours takes today's date plus i hours and formats it with TimeFormat under the invariant culture. It stores the result in a local named formatedHour. The label is then the text before the first TimeSeparator, so "HH:mm" at index 13 gives "13", and in 12-hour mode index 0 shows as "12". This is purely a naming cleanup: I rename the local to formattedHour in its declaration and in the slice that builds Value. Key, IsSelected and the slicing logic stay as they are.

Because the variable is local, nothing outside the loop refers to it, so a rename is enough. The existing requirement still holds: TimeFormat must contain TimeSeparator, otherwise IndexOf returns -1 and the range throws. I am not trying to fix that here. Tests should confirm that the hour labels are unchanged in both 24-hour and 12-hour formats.